The study form no longer lines up with the rest of the project. Its card printing code (question/answer sheets and the front and back of printed cards) still reads the card's old question member, while the other forms now use questionText. The activation field has an unclear name. The empty tabHome_Load stub is wired to a Load event it has no use for. The form also needs a place to keep an updater instance. The wanted result is a form that builds and prints each card's question text on the front and its answer on the back, as before.

Today frmStudy holds the activation object in a field called TheActivation. SupportCyneTiaToolStripMenuItem_Click and mnuRegister_Click both call showContinueTrial on it. The print routines build the front of a card with dirtyString(list(printingPrintedCount).question, False) and the back from .answer, in four places. The choice depends on printingPrintedSecond, inside the printingPrintedCount <= questionCount guard. tabHome_Load is empty but is bound with Handles tabHome.Load.

The need comes from the card member being renamed. The other partial frmStudy file and frmTrivia now read list(...).questionText. Those are the answer key export, prtQuestAnsSheet_PrintPage, prtNotCards_PrintPage, and the startgame and startquestion messages. Any place still reading .question will probably stop compiling once the member is gone. I could add a question alias on the card type so old callers keep working. But that leaves two names for one value, and every other caller is moving anyway. So I will switch these four reads to questionText and leave the answer reads alone.

While I'm in the form, I'll rename TheActivation to ActivationSystem and update the two menu handlers that use it. This is only a name change; the calls they make stay the same. I'll also add a CurrentUpdater field of type stxUpdater so the form can keep the updater object around. Nothing in this file uses it yet, so it should not change behaviour. I'll take the Handles clause off tabHome_Load but keep the empty method. tabHome probably has no Load event worth binding, and the body does nothing. In the other partial file, prtQuestAnsSheet_PrintPage and prtNotCards_PrintPage are also hooked to unrelated events such as Me.KeyDown, Me.Paint, txtAnswer.KeyPress and button clicks. Those should handle only their own PrintPage events, because a key press or paint should never run print layout code.

For edge cases, the printing guard and the printingPrintedSecond switch between front and back stay as they are, so page order does not change. I still need to search the whole project for any remaining .question reads, such as the HTML generation behind mnuGenerateHTML_Click, other game forms, and saving and loading. I also need to check that nothing else refers to TheActivation.

A test should confirm that the project builds. It should print a small deck and check that each card's question text is on the front and its answer on the back, in both the sheet and card layouts. It should also check that pressing keys or clicking the add-question and play-answers buttons no longer starts print page handling. Finally, it should confirm that both activation menu items still open the same dialog.